The data-tables test that checks present codes names a CodeList row as "CODE01AAAA0001". That key probably does not match the row in the CodeList data. The test should name the row that is actually there, so it really checks that the table's codes reach Setting.Present.CodeList.

The data-tables test reads raw cells with Cell(table, key, column) and compares them with what Setting loaded. For present codes it takes column 0 of the CodeList row keyed "CODE01AAAA0001" and asserts that Setting.Present.CodeList.contains it. The key is most likely wrong. The row in the CodeList table is probably keyed "CODEAAAA0001", so the lookup finds nothing, and the check either fails or stops proving anything. I still need to look at how Cell handles a missing key to know which.

I will change the key in the test and leave the data as it is. The table is what the game reads, so the test should follow it, not the other way round. I will not weaken the assertion to "the list is non-empty". It should keep showing that one specific code from the table is in the loaded list. The neighbouring assertions for MediaEvent, ColQuest, Present data and NGWord stay as they are. What the test should pin down is that the first-column value of that CodeList row is present in Setting.Present.CodeList after loading.